In the tab-switching code, each case that selects the RTTrPM, RTTrPL, Art-Net or sACN tab sets the info button's opacity with the expression "100 / 100". It reads like a percentage but is really integer division. It works by coincidence, but it misleads anyone who later edits the value. The opacity should be written plainly as fully opaque, with no change to how the button looks or behaves.

When a tab is picked, the switch in this handler highlights the matching border. It also sets Settings.selectedTab to a number from 1 to 4, enables btn_info, sets btn_info.Opacity, and resets Settings.destinationPortSet and NetworkAddresses.selectedDestinationPort. In all four cases the opacity is assigned 100 / 100. In C# that is integer division that comes out to the int 1, and the int is then converted to double for the Opacity property. The result is correct, but only by accident.

The form suggests a percentage scale, and that is the risk. If someone changes it to 50 / 100 hoping for half opacity, integer division gives 0 and the button vanishes. One option is to keep the percentage form and make it floating point, such as 100 / 100.0. I don't want that, because Opacity is already a 0-to-1 double, so a percentage wrapper only adds noise. Writing the literal 1 says what is meant and matches the property's range.

Behaviour is identical, since the value stays 1, so nothing else in these cases needs to change. The same pattern may exist elsewhere in the project, for example where btn_info is disabled and dimmed. That still needs a look, and if so it should be fixed the same way. A test has little to check beyond btn_info.Opacity being exactly 1.0 and IsEnabled being true after selecting each of the four tabs.